In the "not yet counted" inventory report (KK_AP_CHUA_KIEM), choosing a store with the store checkbox does not narrow the result. Copies from every store still appear. When a store is chosen, the report should list only that store's uncounted copies, so each store can be checked on its own.

The report query is built in _sSQL. Counted copies are excluded with a subquery in _secondSQL, which selects ma_ca_biet from vwLib_Kiem_Ke for the chosen ma_hd. When chkKho is checked and ma_kho has a non-blank value, the ma_kho condition is appended to _secondSQL instead of _sSQL. That only narrows the "already counted" subquery. It does not narrow the main rows. The outer query still returns uncounted copies from all stores. Worse, copies counted in another store are no longer excluded, so they show up as uncounted.

The fix is to append the store condition to _sSQL and leave the subquery filtered only by the session. Counted copies are then excluded whatever their store. The test should open the report with the store chosen through chkKho and ma_kho. It should check that only that store's three uncounted copies come back without filtering the rows in the test, and that the template formula is still right.